When a saved query is edited after its results page has been opened, refreshing that page still runs the old filter. The refreshed results should reflect the query as it is now saved. Otherwise users see stale results that silently disagree with the query they just changed.

Today the refresh loop goes over the open tab controls and simply calls ReloadItems on any QueryResults control. That control runs whatever filter it was given when the page opened, and the node's FortressNodeTag keeps that same filter. A saved query modified later on the server is never re-read, so the page keeps showing the old results. I want the fix in the refresh path rather than in the edit path. Edits can come from anywhere, including straight through the service, and only the refresh knows which pages are open. So for a GUIClientQueryResults whose QueryType is SavedQuery and whose Node carries a FortressNodeTag, I fetch the query by tag.QID through _gci.GetDragnetSavedQuery. I then set the new QueryFilter on both the page and the tag, so later opens agree with it.

Pages of other kinds, and pages with no node or tag, reload as before. If the fetch comes back null, the filter stays as it is. If it throws, I show the error with ShowIssueTrackingCommandException and still reload with the filter the page already has. A test should save a query, open its page, change the filter with ModifyQuery, call RefreshQuery, and assert that only the newly matching item is listed.